Undo in the material editor is off by one step. When a shader property is edited, the entry that gets saved holds the material as it is after the edit, so undoing the newest change does nothing visible. Merely opening a material for inspection also adds an undo entry even though nothing changed. Changing a material's shader type cannot be undone at all. Each undo should bring the material back to exactly how it was before the most recent edit, with one entry per real change, shader switches included.

Right now GetInitUndo copies the selected material into DeletedMat, sets PlaceinAM and then calls RecordUndo(3) straight away. It runs when a material is picked for inspection, so an entry is pushed before anything has been edited. The property-edit path in OnGUI, when undoit is set, builds a fresh DeletedMat from the already-modified material and records that, then calls RefreshMat. RecordUndo(3) probably stores whatever DeletedMat and PlaceinAM hold, so every entry is the post-edit state, and undoing it restores the current values. The shader-type branch never records anything.

My plan is to make DeletedMat a standing "state before the next edit" snapshot. GetInitUndo will only take the snapshot and no longer record. ShowMat and RefreshMat will both call it after GetShaderProps, so whenever the editor shows or re-reads a material, the snapshot matches what the user sees. The edit path then simply records the existing snapshot, which is the pre-edit state, and RefreshMat replaces it with the new state ready for the next edit. For a shader switch I record before assigning the new shader from MaterialEditor.UseableShaders. The snapshot still holds the old shader and its properties, and ShowMat re-snapshots afterwards. I'm keeping the snapshot-on-show approach rather than copying the material at every place that mutates it, because the mutation points are scattered through the GUI code, while show and refresh are the few places everything goes through.

Edge cases. Selecting a different material calls GetInitUndo, which updates PlaceinAM, so a stale snapshot from another material should not get recorded against the wrong slot. ShowMat also runs on that path, which means the snapshot is taken twice, but that costs nothing. If some mutation path changes the material without going through ShowMat or RefreshMat, the snapshot will be stale. The code that consumes the undo stack still needs a look to confirm RecordUndo(3) really reads DeletedMat and PlaceinAM as I assume.

A test should edit a property, undo, and check the old value comes back. It should make several edits and check that undo steps back through them one at a time. It should confirm that only opening a material adds no undo entry, and that a shader-type change undoes back to the original shader with its properties.